The two list-style settings tabs, cards and types, each build the same row of list controls by hand: up, down, add and delete buttons, the "名前" label, the name box and the red error label, all with identical positions, sizes, tab order and click wiring. Any tweak to that layout has to be made twice, and the two copies can easily drift apart. I want these shared controls defined once in the common list-settings base class, so both tabs keep looking and behaving exactly as they do now.

Right now each derived tab's InitializeComponent news up buttonUp, buttonDown, buttonAdd, buttonDelete, a private label1, textBoxName and labelNameError. It adds them to groupBox1 straight after dataGridView and then sets the same properties on each. buttonUp sits at (8, 214) and buttonDown at (72, 214), both 60×23 with TabIndex 1 and 2. buttonAdd and buttonDelete sit at (208, 18) and (287, 18), 73×23, TabIndex 3 and 4, and their Click events go to buttonAdd_Click and buttonDelete_Click. The label reads "名前" at (208, 54). textBoxName is at (208, 69), 152×19, TabIndex 5. labelNameError is crimson at (208, 91). Since UcListSetting<T> already owns the add, delete and name-editing behaviour and the fields those handlers use, the only thing the derived classes really add is a second copy of this layout.

I'll add a protected method on UcListSetting<T> that takes the GroupBox. It creates these seven controls, adds them to that box and applies the current properties unchanged. Each derived InitializeComponent then calls it in place of the seven Controls.Add lines, right after groupBox1.Controls.Add( dataGridView ). On the types tab that keeps the call ahead of the radio buttons and label2, so the child order inside the group box matches what each tab has today. The label has no reason to be a field any more, so it becomes a local in the helper, and both derived classes drop their private label1 declaration. I'll also update the class summary so it says the base class creates these controls and the derived InitializeComponent creates the rest.

I could have gone another way and made the base class a designer-built UserControl holding these controls. But the base is generic and abstract, and the designer doesn't cope with that well, so a plain helper called from each InitializeComponent is the smaller and more predictable move. The drawback is that I'm hand-editing designer-style code in the derived classes. If someone later opens those tabs in the designer and saves, the call may get dropped or the file regenerated. I'd rather accept that risk than keep two copies of the layout.

A few things need checking. The up and down buttons get no Click handler in the current setup code, so they are presumably wired elsewhere, probably in the base class or in a constructor that runs after InitializeComponent. I need to confirm that still happens once they're created by the helper, and that nothing touches these fields before InitializeComponent runs. I also have to make sure neither derived class refers to label1 anywhere outside InitializeComponent, because removing the field would break that. On the types tab there is still a label2, which stays as it is. The group box's SuspendLayout and ResumeLayout bracket the call exactly as they bracketed the old Controls.Add lines, so layout timing doesn't change.

The rest of the derived setup stays as it was: the group box's own location, size and name, the grid columns, and the types tab's income/expenditure radio buttons. Only the shared block moves. Nothing about loading or saving through UpdateData changes.

A test should build both tabs and check several things. Each group box should contain the seven controls with the same names, texts, locations, sizes and tab indexes as before. The controls should appear in the Controls collection right after the grid. Clicking add and delete should still run the base handlers. Up and down should still reorder rows. And typing in textBoxName with an invalid value should still show the crimson error label.